When a catalog entry launches an external program, the user's password is substituted for [USER_PWD] straight into the program's arguments, so it shows up in process listings for as long as that program runs. The password should instead reach the program on its standard input as a single line, while the other placeholders keep working as before. A failed launch is also silently ignored today; the user should be told which module could not be started. Passwords with non-ASCII characters must arrive intact.

In the external-program branch, the code builds strparam by replacing each placeholder, including [USER_PWD] with EmrSysPubVar.getUserPwd(), and then starts the process with standard input, output and error all redirected. Any exception from p.Start() is caught and dropped, and the Process object is never disposed. Nothing reads the redirected output or error streams, so if a chatty child program fills those pipes it can probably stall.

Standard input is already redirected, so that is the obvious channel for the password. I will note whether strparam contains [USER_PWD], replace the placeholder with an empty string, and after p.Start() write the password as one line when the placeholder was present. I will always close StandardInput afterwards, so a program that reads to end of input does not hang. Output and error redirection become false because nobody consumes them. In the catch block I will show a MessageBox naming objCatalog.MODULE_NAME. I will dispose the process after the try. Keeping the placeholder as the marker means catalog entries choose whether they get the password. Any external program that expects the password as an argument has to be changed to read it from stdin. Its configured parameters also need updating, because the slot where [USER_PWD] stood is now empty.

The test catalog entry for '90' has to change with the code. Its /bin/sh script runs read pwd and then echoes the other placeholders with $pwd. [USER_PWD] stays in the parameters, after the quoted script, only so that the flag is set. The test is renamed to say the password arrives on input. It sets the password to "密码pw", which pins down that the line survives the stdin encoding. The test asserts the file reads "T1 1 U1 密码pw IN1", so it also checks that the other placeholders are still filled in and that the write happens before the script finishes.